Several test files repeat the same steps: redirecting the console to catch what a run of frames logs, binding the UI.Scale setting by hand, and simulating a click. The copies are starting to drift apart. The tests should share one way of doing each, so they stay short and agree with each other and with the example program's own click command.

In the plug-in test, the case where a frame fails swaps Console.Out for a StringWriter, runs one Program.Frame in a try/finally, puts the console back, and checks the text for "NullReferenceException" and "FlotsamForager window failed". The window test does the same thing around 61 frames to show that nothing is logged when the window is closed. The Scale setting is bound inline in two places. The base class has a Click helper that duplicates the "click" case in Program.Act. I'll move the capture into a protected Logged(frames) on the shared base class that returns the captured text, and add a Scale property there. Click moves onto Program so the script command and the tests use the same code.

In this file the failing-frame case then calls Logged(1), and the System and System.IO usings go because nothing else here uses them. Restoring the console in a finally still matters, so a frame that throws leaves later tests writing to the real console. The assertions stay the same. The test still has to show that the logged text holds the exception and the message, and that the next Program.Frame after uiGame is restored runs cleanly.